Adding a user through the entry user management addUser action fails to pick up the weekly access schedule, because the parameter name the driver looks for doesn't match the one callers send. Also, when an addUser call fails, a result left over from an earlier call can still be returned as if it were the current one. Both should behave correctly.

The constant cpWeeklySchedule is set to "aweeklyAccessSchedule". The stray leading "a" is probably a typo, and it means any lookup by that key never matches the "weeklyAccessSchedule" parameter that callers supply. The fix is to correct the string in the constant itself. Every use of cpWeeklySchedule then picks up the right name, with no need to touch call sites one by one. It is still worth checking where the constant is read, and confirming that nothing outside the driver depends on the misspelled name.

In the onExecuted handler for ccEntryAddUser, everything runs inside one try. The comment says returnedValue is left unset when a call fails, but nothing clears it, so a result from an earlier successful call survives the failure. I'll set returnedValue to null inside the try as one of the first steps, right after the console log and before any parsing, and update the comment to match. A test should send a weekly schedule and confirm it is honoured. It should also make one successful call followed by a failing one and confirm returnedValue is null afterwards.